Save handling in the storage code leaks containers and streams. Loading leaves the container open if opening the file throws. A failed save leaves both the container and the file stream open. Deleting a save reopens the same container while it is still held. Saving also touches the storage device before checking whether saving is enabled at all. Containers and streams should always be released, and the device should only be used when saving is on.

Right now the load path gets a StorageContainer from EndOpenContainer and then calls OpenFile with FileMode.Open. If that call throws, the container is never disposed. SaveData has the same problem: the container and the stream come from plain locals inside the try, so a failed write leaves both open. In the delete path, a second container is opened through SaveExists while the first is still held, even though that first container can answer FileExists itself. I'm using C# using declarations for the container and the stream, since they dispose at the end of the scope whichever way it exits. Wrapping each call in its own try/finally would give deeper nesting for no gain. In the delete path I call container.FileExists(fileName) directly and keep the explicit Dispose that already follows.

The SaveData guard reads device.IsConnected before game.SavingEnabled. I'm moving the SavingEnabled==true test to the front so that short-circuiting keeps device from being touched when saving is off, which matches the order in CreateOrLoadSave. I still need to check whether other code in SaveData closes the stream or the container explicitly, because with using that would dispose it twice. A test should confirm that a throwing OpenFile still releases the container, and that with saving disabled SaveData never reads device.